The area management window decides who may add or delete areas with its own area-specific access-limit permissions. Every other management window is moving to one scheme of a manager privilege plus plain add, modify and delete actions. The operator list and the privilege-group dialog are already being moved. Area editing should be governed the same way, under the authorization-manager privilege with ordinary modify and delete rights, so that roles grant area maintenance consistently. The delete confirmation must still ask yes or no.

Three places in this window check permissions today. The "add" context-menu item and the add handler check `PrivilegeType.AccessLimit` with `AccessLimit_Area_Modify`. The "delete" item checks `AccessLimit_Area_Delete`. Each check passes `true` as its last argument. After the delete check passes, a `MessageBoxEx` confirmation appears with `MessageBoxButtons.YesNo`, and the delete goes ahead only on `DialogResultEx.Yes`.

The need comes from the wider move to a uniform privilege model. The operator window moves to `UserManager` with `Add`, `Modify` and `Delete`. The privilege dialog moves to `PrivilegeManager` with the same generic tags. Areas belong under authorization, so both add paths should check `AuthorizeManager` with `Modify`, and delete should check `AuthorizeManager` with `Delete`. I could keep dedicated area tags inside the new type, but that would leave the one special case the rest of the effort removes. Both add paths have to change together. If they differ, a user could be refused in the menu yet allowed through the other entry point.

The other windows in this effort write the button set as `YesNO`, so I use that member here as well. I should confirm the custom control library really exposes that spelling. The `true` argument stays as it is, and so does the `DialogResultEx.Yes` test in the callback. A test should show three things. A role with authorization Modify but not Delete can add through both entry points but cannot delete. A role with Delete gets the confirmation and deletes only after answering Yes. A role with only the old area-specific rights is probably refused now, and that needs confirming.